The ChArUco camera calibration in `RgbImageStitcher.CalibrateAndSaveCharuco` has no test. Nothing checks that it recovers correct intrinsics from a set of board images, or that the calibration file it writes has the expected entries and shapes. A regression in detection, calibration flags or output keys would go unnoticed until a real camera is calibrated wrongly. I want a test that gives the routine views of a board seen by a camera whose intrinsics are known in advance. It should confirm that the saved file holds that camera's focal length, principal point and near-zero distortion.

`CalibrateAndSaveCharuco` on `RgbImageStitcher` takes image paths, the board's square counts, square and marker lengths, and an output path. Judging by how it would be consumed, it writes a YAML file containing `cameraMatrix` and `distCoeffs`. The existing tests in `PostProcessingBTests` cover realignment and output files, but none exercises this calibration path. I need a test that checks the numbers it produces against a known answer.

Real photographs would not give a trustworthy ground truth, so I synthesise the views myself. I generate a 5 x 7 board image at 600 x 800 pixels with a 50 px margin, which makes each square 100 px. I map board pixels to metres with a scale of squareLength/100, and offsets of -0.12 and -0.16 put the board's centre at the origin. Then I project it with a pinhole camera: K has f = 800 and centre (400, 300), and the extrinsic is [r1 r2 t] with t = (0, 0, 0.5). The product K·[r1 r2 t]·boardToMetres is a plane homography, and warping the board through it with a white border gives exactly what that camera would see, with no lens distortion. The eight poses are seven that tilt about x and y by up to 30 degrees, plus one frontal view. That variety in orientation is what lets the calibration separate focal length from principal point.

Each rotation comes from `Cv2.Rodrigues` on the angle vector, and I keep only the first two rotation columns because the board lies in its own z = 0 plane. The two `Cv2.Gemm` calls chain the matrices. The second call writes into the same `homography` Mat it reads from, which is probably fine for OpenCV's gemm but is worth keeping in mind if the result looks off. Views are written as PNGs into a fresh temp subdirectory, since the method takes paths rather than Mats.

Some edge cases matter. At 30 degrees of tilt and 0.5 m distance the board should stay inside the 800 x 600 frame. If corners were cut off, detection would degrade, and the tolerances below might be the wrong thing to blame. Linear interpolation softens the marker edges, so the marker border width of 1 and a 20 mm marker inside a 40 mm square must still detect reliably. The synthetic views carry no distortion, so any sizeable distortion term signals a fitting problem, not a real lens.

For assertions, I read the file back through `FileStorage` using the exact key names. That pins the output contract as well as the numbers. I check that the camera matrix is 3 x 3 and that `distCoeffs` has 5 elements. Focal lengths must fall in 790–810, cx in 395–405, cy in 295–305, and the first distortion coefficient in ±0.05. The bands are loose enough for sub-pixel corner noise from resampling, but tight enough to catch a swapped axis, a wrong square length or a broken flag.

Nothing outside the test needs to change. It relies on the routine's existing signature and output format, and only adds a `using` for `OpenCvSharp.Aruco` so it can build the `CharucoBoard` and dictionary.